The enums in the Logging namespace use placeholder names that say nothing. OperationKind members are called Operation100 through Operation222, Priority is Low/Normal/High, and Alignment is Near/Center/Far, while the code that uses them expects real meanings: which application a process belongs to, whether an application is installed or supported, and what to do when a rename target already exists. Several call sites refer to members that do not exist, such as OperationKind.Word or Alignment.J, so the project does not build. Give the members meaningful names and keep every numeric value unchanged.

Today OperationKind numbers its members Operation100 to Operation110 and Operation200 to Operation222, skipping 220. Undefined sits at -1, documented as the only negative member. Callers like UnusedProcessKiller already write OperationKind.Word, Excel, PowerPoint, Visio, Publisher, Project and Acrobat, none of which exist. The file-writing code passes Alignment.d and Alignment.J to FileHelpers.TryRenameFile. What those two letters were meant to mean is unclear. The enum names and their uses have drifted apart, so the fix is to give every member a real name.

I rename in place and keep every value: 100 becomes Word, 107 becomes MsProject, 200 becomes AutoCad, 222 becomes Kompas, and so on. The gap at 220 stays and Undefined stays at -1. I do not renumber or add aliases, because these values are probably persisted or compared as integers somewhere, and changing them would quietly remap stored data. Priority's 0/1/2 become NotInstalled/Unsupported/Installed. Alignment's 0/1/2 become Overwrite/Rename/Skip, which fits its role as the existing-file policy for TryRenameFile.

Callers have to follow. UnusedProcessKiller's list needs MsProject instead of Project. The Move branch of the existing-file handling passes Alignment.Overwrite, and the footer-driven rename passes Alignment.Rename. Other uses of Priority, Alignment and OperationKind may still carry the old names, so I need to search the whole solution. Anything that parses these enums from strings or writes them with ToString would also see the new names, which needs checking. A test should pin the numeric values of a sample of members, for example Word = 100, Kompas = 222, Undefined = -1, Installed = 2 and Skip = 2, so that a later reordering cannot shift them.